In the interval table editor, editing a row's lower or upper limit is not validated against the other limits. The checks compare the typed value with the row's output value (NewValue) or with the wrong neighbouring limit, and they may never run at all. A user can enter a lower limit above the row's upper limit, or an upper limit past the next row's upper limit, and the cell is not flagged. Limit edits should be checked against the real interval boundaries, bad cells should be marked, and valid edits should keep neighbouring rows joined.

In the cell-edit-ending handler, `resetCellError` starts as false, and every validation condition is ANDed with it. Unless something later in the handler sets it to true, none of the invalid-limit branches can fire. Even when they do fire, they test the wrong quantities. A lower-limit edit is rejected when it is at or above `line.NewValue`, and only if a next row exists. An upper-limit edit is compared with `previousLine.NewValue` and `nextLine.NewValue`, which are output class values, not limits. The first row's check compares the new upper limit with the row's own current `UpperLimit`. The boundary-linking code is off as well: it compares the value with `previousLine.NewValue` before writing `previousLine.UpperLimit`, and with `nextLine.UpperLimit` before writing `nextLine.LowerLimit`.

I'll make `resetCellError` default to true so the checks are live. Each comparison will use the limit it means. A lower limit is invalid when it is at or above the same row's `UpperLimit`, whether or not a next row exists, so the last row is covered too. An upper limit is invalid when it is at or below the row's own `LowerLimit`, for the first row and for later rows alike. It is also invalid when it is above `nextLine.UpperLimit`. The linking guards will compare against the field they are about to assign, which avoids redundant property writes. I'm keeping the existing structure and the `IsValid` flags instead of reworking the handler. The mistake is in the operands, not in the flow.

Tests should check the following. A lower limit equal to or above the row's upper limit is flagged. An upper limit equal to or below the row's lower limit is flagged. An upper limit beyond the next row's upper limit is flagged. A valid lower-limit edit updates the previous row's upper limit, and a valid upper-limit edit updates the next row's lower limit. Changing `NewValue` alone never affects whether a limit is valid.